The shared enumerations for object, network and property types now use prefixed, upper-case member names. This connection-check service for QnX diagram parts still refers to the old member names for CC-Link, USB, GOT, base units and the connection-point property, so it no longer builds against the current type definitions. Please bring it in line with the new names so the solution compiles again. Connection behaviour must stay exactly as it is: the same network types refused, the same GOT and base-unit rules, and the same error codes.

This service decides whether two diagram parts may be linked. It switches on `NetworkType` to refuse a fixed group outright. That group includes CC-Link, the CC-Link IE variants, MELSECNET, RS-232C and the USB kinds, and the rules engine is never consulted for them. It then switches on the source `ObjectType`. A general or soft GOT is accepted directly, and other GOT kinds go to `CheckUnitConnect`. Later it reads the target's `SCPropertyConnectionPoint` through `GetPropertyInfo`, and the base-unit and extension-base paths branch on whether the source or target is a Base or a GOT. All of these branches use member names that the enums no longer define.

The cause is a rename in the enum definitions, not a fault in the logic. `ObjectType.GOT` becomes `EGOTUNIT` and `ObjectType.Base` becomes `EBASEUNIT`. `NetworkType.CCLink` becomes `ECC_LINK` and `NetworkType.USB` becomes `EUSB`. `PropertyType.ConnectionPoint` becomes `EPROPERTYCONNECTIONPOINT`. Other files in the same namespace family are being moved to the same names. That includes the config-base code, where `NetworkType.CCLINK` is written in upper case, and the soft-GOT checks, which use `ParameterType.EPARAMETERGOT` and `NetworkType.EETHERNET`. So this file has to follow the same convention rather than keep its own spellings.

I am choosing a straight one-for-one substitution of identifiers. The alternative would be to put back aliases for the old names in the enums so callers keep compiling, but that would leave two names for every value. It would also keep the mixed `CCLink`/`CCLINK` spelling, which already differs between this file and the config-base code, and both spellings should end up as the single `ECC_LINK`. Every other branch keeps its current shape: the fall-through case lists, the `IsGeneralGot` short-circuit, `HasBusConnectInOutCheck`, and the `ObjectID` self-link test for a base. The comments describing those rules stay accurate, so they can be left as they are.

The risk I need to check is in the switch statements. `ECC_LINK` probably stands for what used to be spelled two ways. If the enum still carries any other member with the same underlying value as one of the renamed labels, the fall-through list of refused network types could end up with a duplicate case label and fail to compile. I also need to confirm that the underlying numeric values did not move in the rename. Saved diagrams and any integer-based comparisons elsewhere would otherwise quietly change meaning, and a name-only change is only safe if the values are stable.

Beyond this file, the remaining callers of the old names need the same treatment. A project-wide search for `ObjectType.GOT`, `ObjectType.Base`, `ObjectType.CPU`, `ObjectType.NetworkUnit`, `PropertyType.ConnectionPoint`, the old `ParameterType` members, and the old `NetworkType` members should reach zero before the build is considered done. String comparisons or reflection against enum names would not be caught by the compiler, so those still need a look.

Tests should confirm that behaviour is unchanged rather than the rename itself. One case should link a base across each network type in the refusal list, including CC-Link and USB, and expect the same refusal code with no rules-engine call. Others should check that a general GOT source is accepted with error code 0 while a non-general GOT reaches `CheckUnitConnect`. A base linked to itself should still pass, while a base linked to a different base falls through to 12545. Finally, the connection-point lookup on a target part should still return a non-null `SCPropertyConnectionPoint`.